The tree node's background brush property creates a new SolidBrush on every read whenever the node is selected, whether enabled or disabled. Since it is read on every paint, this leaks GDI handles. Selected nodes should get a shared brush, as the system-brush states already do.

The brush property has four branches on Selected and Enabled. The unselected branches return shared system brushes. Both selected branches construct a fresh SolidBrush with Color.FromArgb(55, 0, 140, 255) each time the property is read, and an existing comment admits this. Painting probably reads the property often, and callers probably do not dispose what they get back because the other branches hand out shared brushes. So each selected-node paint allocates a GDI object that lives until finalization.

I want one static readonly SolidBrush with that same color, returned from both selected branches. I prefer this to a per-instance brush or to making callers dispose, because it matches how the system brushes are used. I still need to check that no caller disposes the returned brush, since that would break the shared instance. A test should read the property twice for a selected node, both enabled and disabled, and assert the same instance with the expected ARGB color.